The XML doc comments on DadosTesteImpressao show garbled accents: "impress√£o", "poss√≠vel", "consult√°-la", curly quotes and the em dash all render as junk. The Portuguese text should read correctly again in IntelliSense, in generated docs and for anyone reading the source.

The summaries on DadosTesteImpressao, on the class itself and on NomeImpressora and ColunasFonteNormal, contain character sequences like "√£", "√≠", "‚Äú" and "‚Äî" where "ã", "í", a curly quote and an em dash belong. This looks like UTF-8 text that was read as Mac Roman and then saved again, so each accented character became two or three wrong ones. Sibling report data classes such as DadosRelatorioDiario, DadosRelatorioFaturamento and DadosRelatorioFluxoPesagens have the same damage and get the same repair.

I restore the intended Portuguese characters in place and leave the wording, the identifiers and the member types alone. The one word I keep as it stands is "informática", even though "informação" probably fits better. A blanket re-decoding could miss spots, so afterwards the whole namespace probably still needs a look for leftover "√" or "‚" sequences, and the file has to be saved as UTF-8. There is no behaviour to test. The only check is that the comments read correctly and the build is unchanged.